Some records in the admin record list have titles that contain characters like angle brackets or ampersands. These titles are read as markup instead of shown as text, which breaks the row layout around the checkbox label. Titles should appear exactly as they were typed.

The row-building code appends `Recordtitle` straight into the `<label>` that wraps the `CallalorDoRecord` checkbox. After the title come the participant count from `rsNewsRow[10]` and the "人参与" text. Because the title goes into the HTML unprocessed, any markup in it is interpreted by the browser. A stray tag can swallow the count, break the label, or spill into the following `<td>` cells. The project already has an HTML-replacing helper, `AldaRaSub.AldaRaFun.AldaRaReplaceHtml`, so I'll pass the title through it. This keeps the output consistent with the rest of the project instead of adding new encoding logic in this file. I still need to check which characters that helper converts, and whether it handles quotes as well as angle brackets.

The change only affects how the title is displayed. `Recordid` and `getRecordPl` are still written into attributes as they are, and they are probably numeric. The checkbox name, value and id stay the same, so form handling is unaffected. A test should use a title containing `<b>`, `&` and `<`, and check three things. The title should show as literal text inside the label. The checkbox should still be toggled by the label. The "(N人参与)" suffix should still follow the title.